The parameter-to-value-object conversion in ParameterExt does not build for the .NET Framework runtime that Revit add-ins load under. The unit-string parsing for Capacity, Dimension, FlowVolume, Frequency, Voltage and Weight relies on an API that only newer .NET offers. The file also imports a document-services namespace that it no longer needs. I want the file to compile against that target and keep converting exactly as it does today. A recognised unit name should give the matching value object, and an unrecognised one should still end up as NullVO.

Today, once the value-object type and unit label have been worked out, ParameterExt calls the generic Enum.Parse<TEnum>(string) on the label for each unit-bearing type (CapacityUnit, DimensionUnit, FlowVolumeUnit, FrequencyUnit, VoltageUnit, WeightUnit). It then builds the value object from rvtParameter.ConvertedValue(). That generic overload does not exist on .NET Framework, so the build fails there. The using for Belnedex.Revit.Infrastructure.Revit.Services.Document also looks unused by this file, and a sibling extension file drops the same import. I still need to check that nothing in this file depends on it before I remove it.

I'm switching to the non-generic Enum.Parse(typeof(T), value) and casting the result to the enum. Enum.TryParse<TEnum> is available on .NET Framework and would read more cleanly. I'm not using it because it changes the control flow. The comment here says a bad unit string makes Enum.Parse throw and the surrounding catch turns that into NullVO. With TryParse I would have to add a failure path by hand, and I might drift from that behaviour. The non-generic overload is case-sensitive like the generic one and throws ArgumentException on an unknown name in the same way, so the outcomes stay the same.

The labels come from ExtractVOUnitType, which now returns enum member names such as CapacityUnit.Watt.ToString() and DimensionUnit.Millimeter.ToString(). Parsing them back round-trips, as long as both sides keep using member names and not display symbols. A test should pin that down. A millimetre parameter should give a Dimension with DimensionUnit.Millimeter, a kilowatt one should give a Capacity with Kilowatt, and a made-up unit string should give NullVO rather than an exception. Percent passes an empty label and does not go through enum parsing on this path. Other generic-only framework APIs elsewhere in the project probably need the same treatment, and I should check for them.